In ChangeSound, the file dialog that picks the alarm sound is named BMPFileDialog, as if it loaded bitmaps. It actually loads WAV files. That misleads anyone reading the code. The variable should be named after what it does, and the behaviour must stay exactly the same.

ChangeSound creates an OpenFileDialog with a WAV-only filter and the title "Load Alarm-sound an WAV File", then shows it. If FileName is not empty, it stores the path in ExtraParametrValue[0] and calls Invalidate. The local is called BMPFileDialog, which is unclear here because nothing in this method deals with bitmaps. This matches a wider cleanup of misleading local names, such as a point count that was called LineWidth, so renaming is better than adding a comment that explains the wrong name. I am naming it SoundFileDialog and changing every use inside the method.

The variable is local, so nothing outside ChangeSound refers to it. The filter string, the title and the empty-filename check stay the same. The behaviour cannot change, so a test only needs to confirm that choosing a WAV file still puts its path in ExtraParametrValue[0] and that cancelling leaves it unchanged.